The arrow buttons in the ModeloMultiT4 department-list layout are held in variables named seta1, seta2 and seta3. Those names say nothing about what each arrow does, so a reader has to trace the click handlers to learn which one advances the list and which goes back. This is part of a wider cleanup of unclear local names across the app. Each arrow variable should have a name that states its role. Rendering, placement and click behaviour must stay exactly as they are.

In ModeloMultiT4, the layout code creates three arrows with CriaSeta. seta1 is built with 270 and its Clicked handler calls AvancaLista on listaDepartamentos. seta2 is built with 90 and calls VoltaLista. Both have AnimacaoBotaoClicked unhooked from Pressed and then hooked again. When _quantidadeDepartamentos is at least 5 and exibeSeta is false, seta1, then frameDepartamento, then seta2 go into layoutVertical. When exibeSeta is true, a separate seta3 is built with 90 and put in row 2 of gridMultiDepartamento, with no click handler. The numbers reflect only the order of creation.

I will name them after their roles. seta1 becomes setaAvanca and seta2 becomes setaVolta, to match the handlers they call. seta3 has no action, so a navigation name would mislead. Its job is a downward cue in the grid, so I'll call it setaBaixo. I will not restructure anything, for example by merging the shared Pressed wiring into a helper, because that would turn a rename into a behaviour change. The same kind of cleanup is going into other files, such as _ec becoming _endereco and dblSizeAChange becoming dblLado, so a pure rename keeps this file in line with them.

All three are locals in one method, so the rename stays inside it and nothing outside should depend on these names. I still need to catch every use, including the Children.Add calls. A test of this layout should check that the child order stays advance arrow, frame, back arrow, that the grid arrow still sits in row 2, and that linhaUltimoConteudo is still 3 when exibeSeta is set.